The WPF model nodes report problems through several ad-hoc channels, such as a lock-based debug writer, trace contexts and streaming diagnostics. These ignore the engine's log level, log file and log action settings. Their warnings, such as failing to create a SceneNode from a Model3D, should go through the engine's normal logging.

Right now this node writes its "Cannot create SceneNode from Visual3D of type: {0} - creating new Dummy SceneNode with Id: {1}" message through DXDebug.Write, keyed on _lockObject and Id. That path sits outside the engine logger, so users who set a log level or a log file never see it. The sibling WpfVisual3DCollectionNode emits the same message through a TraceContext instead. I want one logging entry point for the WPF part, the Log class. It forwards to DXEngineLogger, so these messages follow DXDiagnostics.LogLevel, LogFileName, IsWritingLogToOutput and LogAction. Here I call Log.Write(LogCategory.Warning, Id, format, args), which keeps the node id and the message text. _lockObject no longer serves as the first argument there, so I should check whether it is still used anywhere.

This file also holds a listener field, and the listener class is being consolidated into DependencyPropertyChangedManager in the Utilities namespace. So I retype _frameworkObjectListener and add the Logs and Utilities usings. Its construction and callback sites probably need a look against the manager's API. A test should confirm that an unsupported Model3D still produces a hidden dummy node and that the warning, carrying the node id, reaches the configured log action.